When two local-recovery batches cover the same folder, for example a paused batch and a second one applied over the same directories, adopting an item creates a second acquisition task for that folder. Adopting an already-adopted folder should reuse its existing live task, so each folder ends up with exactly one task.

Right now the adopt step in AcquisitionLocalRecoveryBatchService always builds a new AcquisitionTaskDbModel for item.Directory and adds it to db.AcquisitionTasks. Nothing checks whether another batch, or an earlier run, already adopted that folder. The case I care about is a batch that is paused, then a twin batch applied over the same 150 folders runs to completion, then the first batch resumes. Every folder ends up with two tasks. Instead I'll first look up a task with LeadKind LocalFolder, DeletedAt null, and LeadValue equal to the directory. I fall back to building a new one only if that lookup finds nothing, and I call Add only when task.Id is 0. Soft-deleted tasks are skipped on purpose, so a folder that was deleted can be adopted again. The item still reports "adopted" with the existing task's id.

This is a check-then-insert with no unique constraint behind it, so two batches adopting the same folder at the same moment could probably still race. That needs a separate look. The test should run the twin batch while the first is paused, expect three batches in the list, and check that after restart the task count equals the number of distinct LeadValue values.